The 4travel hotel area list is fetched with "EUC-Japan", which is not a real encoding name. It only decodes correctly because a special-case alias in the encoding lookup maps it to euc-jp. Callers should pass the standard name "EUC-JP" so the nonstandard alias is no longer needed.

The category loader calls htmldoc.GetJavascript on the areadata.js script with "EUC-Japan". GetEncoding upper-cases the name and replaces underscores with hyphens. It has a branch that rewrites "EUC-JAPAN" to "euc-jp" before calling Encoding.GetEncoding, and falls back to UTF-8 for unknown names. That alias exists only to paper over the odd spelling. I'd rather fix the caller to say "EUC-JP", which Encoding.GetEncoding understands directly, than keep a one-off mapping. I'll drop the EUC-JAPAN branch and update the doc comment example too. The Shift-JIS/SJIS mapping stays.

The risk is any other caller still passing "EUC-Japan". Once the alias is gone, that caller would silently get UTF-8, and the Japanese text in it would be garbled. I need to search the project for that string before removing the branch. A test should check that GetEncoding("EUC-JP") returns the EUC-JP encoding, and that the AreaObject regex still matches the decoded script.